The teacher-name buttons on the teacher entry form do nothing when clicked. Each one should put its teacher's name into the entry box and apply it to the selected cells, and the buttons tied to the free-text name boxes should do the same with whatever has been typed there. Several buttons and a checkbox on the main timetable form are also dead: minimise, recalculate, undo, open windows, export and backup. This blocks normal timetable editing. Every one of these controls should respond to a click again, and each should act once per click.

On Form4, each teacher button has its own Click procedure. Button53 through Button96 copy the button's own Text into TextBox15 and then call Copywork. From Button97 onward, the procedure copies TextBox1, TextBox2 and so on into TextBox15 instead. Per the comment, that pattern runs from Buttons 97–110 to TextBox1–TextBox14. The bodies look right. The problem is that none of these Subs has a Handles clause, so unless something else attaches them, nothing calls them and a click does nothing. The main form has the same gap: Button24 through Button32 and CheckBox2.CheckedChanged are plain Private Subs with nothing wiring them up.

The cause is missing event wiring, not wrong logic. So the fix is to reconnect each procedure to its control and leave the bodies as they are. I plan to add a Handles clause to each Sub, for example Handles Button53.Click and Handles CheckBox2.CheckedChanged. That keeps each button's behaviour next to its declaration and matches how the rest of the project wires events. The Form2, Form3 and Form25 code all uses Handles on their procedures.

The repetition suggests another approach: one shared handler that reads the text from the sender, or a loop in Form4's Load that calls AddHandler for Button53 through Button96. I am not doing that here. Buttons 97 and up read a paired TextBox rather than their own Text, so a shared handler would need a lookup table. Collapsing some fifty procedures also turns a wiring fix into a refactor and makes this harder to review. That cleanup can wait.

Before relying on Handles, I still need to check the designer code. Every button and CheckBox2 must be declared WithEvents there, or the Handles clause will not compile. I also need to confirm the designer, or a Load routine, does not already attach these procedures with AddHandler. If it does, each click would run the handler twice and Copywork would run twice, which could double-apply an edit. The same check applies on the main form. Button26's undo clears tempok after one restore, so a double call would hide that the second invocation did nothing. The Form4 section continues past Button103, and the remaining buttons up to Button110 probably need the same treatment, so I will go through the whole block rather than stop at the last one I looked at.

There are a few edge cases. If a free-text box like TextBox1 is empty, Button97 puts an empty string into TextBox15 and still calls Copywork. I am not changing that behaviour, but whoever tests it should know it happens. CheckBox2's handler only acts when the box becomes checked, and unchecking calls nothing, so existing highlighting stays. Wiring it up does not change that.

A test should click each of the teacher buttons on Form4 and confirm that TextBox15 ends up holding the button's caption, or the paired TextBox's contents for 97 and up. It should confirm Copywork runs exactly once per click. On the main form, it should click Button24 to Button32 and toggle CheckBox2, checking that each does its action once. For Button26, a first click restores and a second click does nothing.